The loader methods in ResPool, GetTexture, GetGameObject and GetObject, all take a parameter named `str`. The name says only that it is a string, not that it must be a Resources-relative asset path. This makes the API harder to read at call sites and in IDE hints, and callers have to open the implementation to learn what to pass. Please give the parameter a descriptive name across these loaders so its meaning is clear from the signature. Behaviour should stay exactly the same: the same caching, the same error logging, and the same instantiated return values.

Each of the three loaders follows the same pattern. It looks the key up in its static dictionary (TexDic, GameObjectDic or ObjectDic). On a miss it calls Resources.Load with that key and caches the result only if it is non-null, logging "资源不存在：" plus the key otherwise. Then it checks for null again, logging a second time and returning null, and on success it returns an instantiated copy. The parameter named `str` is used as the dictionary key, the load path, and the log suffix, so it really is a Resources path. I am renaming it to `path` in every method.

This is only a rename inside each method. I don't want to restructure the lookup or fix the duplicated log line on a failed load, because that would change observable behaviour, which the request rules out. The existing comment already notes that failed loads are not cached. One thing to check is whether any caller passes these arguments by name, e.g. `GetTexture(str: ...)`. That would break compilation after the rename, so I need to search the project for named-argument uses and update them. Positional calls are unaffected. Before settling on the name, I also need to confirm that `path` doesn't shadow anything visible in these methods, such as a field or a `using` alias.

There is essentially nothing new for a test to cover. A quick regression check would load an existing resource through each method and confirm the result is a non-null instantiated copy and that the cache entry is keyed by the same path string. It should also confirm that a missing path still returns null and logs the error message.